The cloud flux obscuration for eclipses hard-codes a limb-darkening coefficient of 0.60 in two places: the preview path and the live path. If the shared eclipse math uses or changes its own photosphere limb-darkening value, cloud dimming quietly drifts away from the rest of the eclipse lighting. Both paths should take the coefficient from the same place the other eclipse calculations use, so cloud shading always stays consistent with them.

Today CloudFluxObscuration calls SolarEclipseMath.FluxObscuration twice. One call is the EclipsePreviewEnabled branch using renderedEclipse. The other is the live branch after Evaluate reports a positive obscuration. Both pass a literal 0.60 as the limb-darkening coefficient. That literal is a magic number duplicated from the eclipse math's notion of the photosphere's limb darkening. Nothing ties the two together, so tuning one leaves clouds inconsistent.

I'll replace both literals with SolarEclipseMath.PhotosphereLimbDarkening. I should confirm that constant exists there and probably equals 0.60, since that keeps today's output identical. If it doesn't exist yet, it has to be defined in SolarEclipseMath. A file-local constant would only shrink the duplication from two places to one, and the value really belongs to the eclipse model. The early returns for a null host, camera, star or occluder and for obscuration <= 0 stay as they are. Other callers of FluxObscuration may also pass a literal and are worth checking. A test should assert that, for a fixed preview geometry, CloudFluxObscuration equals FluxObscuration evaluated with the shared constant. It should also pin the value at zero separation with equal radii.